The record table no longer shows record values correctly now that the table model hands over each row as an array of values in column order. The grid's columns look cells up by column name, so those lookups probably fail to resolve, and every row is given to the grid at once instead of page by page. Each value should appear under its own column, and long records should still load in pages.

Right now the grid view builds a CellProvider from DataOfDataGrid.Data alone, wraps it in an AsyncVirtualizingCollection (pages of 500, timeout 60000), and then never uses it. ItemsSource is set straight to DataOfDataGrid.Data, which is a list of object[]. The column bindings use names such as "Date" or "Column1" (each column's PropertyNameColumn), and a bare array has no such members. So the cells probably come out empty, and the grid also skips the paging it was meant to have. The provider cannot fix this on its own, because from the rows alone it cannot know which name belongs to which position.

My plan is to pass DataOfDataGrid.Header into the CellProvider, so it can build a dictionary per row keyed by header.Device.Columns[c].PropertyNameColumn, and to bind ItemsSource to the records collection. I could instead change every column binding to use an index path, but the column names are already what the rest of the grid uses, so I'd rather keep them. One edge case is a row that is shorter than the column list; the provider stops at whichever of the two counts is smaller. I also have to switch the usings to the DataGridModels namespaces. A test should check that a known row's values show up under their matching named columns, and that the view still fills in correctly after ShowData runs again once a filter is applied.